The MTL database helper only offers static calls that each need the station, work order, server, database, user and password passed in. The test program cannot use it the way it uses the other MES back ends, which take just a board serial number. We want MTL usable as one more MES choice: check a board's route, log a pass or fail, report the expected software version, and say plainly that it cannot give a phone password. All values come from the settings file. The flag-reading query should also stop being tied to one fixed server unless nothing is configured.

Today MTL_MES is a bag of static methods. CheckStation, SetStation and UpateStation (the spelling of that last name is unclear, but I keep it) each take station, work order, host, database name, user id and password plus the PCB SN. GetStation builds its connection from a hard-coded string. The tool's other MES back ends are driven through an IMes contract that takes only the serial number. So MTL cannot be dropped in without the caller gathering six settings itself.

I'll make MTL_MES implement IMes with thin instance members that read each value through ConfigManager.ReadConfigItem with an empty default. CheckRoute forwards to CheckStation. LogTestResult calls SetStation on a pass and UpateStation on a fail, so a failed board gets its station flag cleared and comes back to that station. GetSwVer returns the SwVer setting. CalculatePassword returns false with an empty string, because the MTL tables hold no password. I keep the static methods as they are rather than turning them into instance code, since other callers may still use them directly; that needs a look. For GetStation I read a StationConnection setting and fall back to the current fixed string. A site with no such entry then behaves exactly as before.

Edge cases: a missing setting reads as "", so CheckStation gets an empty station or work order. I expect that to fail the query and not pass the board. The error text from SetStation or UpateStation is dropped, because LogTestResult returns only a bool. Tests should pin three things. First, CheckRoute and LogTestResult read the configured values. Second, a pass goes to SetStation and a fail goes to UpateStation. Third, GetStation uses StationConnection when it is set and the old string when it is absent. The menu or factory that picks the MES type probably also needs an MTL entry.